Calling DirectBase on a TCPEndpointAddress that has no textual address throws a null reference exception. It should return the plain direct form of the endpoint instead. Separately, IsWildIpAddress fails when no IPs are resolved, and it misses IPAddress.Any when that value arrives as a distinct instance.

DirectBase calls address.Contains('/') straight away, so an instance whose address string is null throws a NullReferenceException. Such an address still carries its other state, so the sensible answer is a copy of itself with the path cleared and addressType set to Normal. I'll Clone, cast to TCPEndpointAddress, and reset those two fields. Rebuilding through the string constructor won't work because there is no string to pass. I should check that Clone copies the IP and port data deeply enough that changing path on the copy leaves the original alone.

IsWildIpAddress indexes ipAddresses[0] without checking the length, which probably throws on an empty array. It also compares with ==, which for IPAddress is reference equality, so a parsed 0.0.0.0 is not treated as a wildcard. I'll guard the length and use IPAddress.Any.Equals. Tests should cover a null-address DirectBase, an empty IP array, and a freshly parsed 0.0.0.0.